When a data-access or business method fails, the exception that reaches callers carries only the original stack trace as its message. The real error text and the original exception are lost. That makes failures hard to diagnose and hard to log properly. Wrapped exceptions should keep the underlying error message and the full original exception.

Each catch block in this data-access class, including the one that returns lstRulesMaster, does `throw new Exception(ex.StackTrace)`. The caller gets a new exception whose Message is a raw stack trace string. There is no InnerException, so the original type, message and any nested inner exceptions are discarded. Loggers and callers that read Message get noise instead of the cause. The finally blocks that close connections are not the problem, and I'm leaving them alone.

I'll rethrow as `new Exception(ex.Message, ex)`. That keeps the wrapping behaviour callers may depend on, since they still catch a plain Exception. It also puts the real message on top and keeps the whole original in InnerException, with its stack trace included. A bare `throw;` would change the exception type callers see, which is a bigger behavioural change than I want here. The same pattern appears in the business-layer classes and other DataAccessMgr files, so I'm changing them all the same way. Catches that map SqlException to ERPExceptionlog.DbException stay as they are. A test should force a failure in one method and check that the thrown exception's Message equals the original message and that InnerException is the original exception.